When the recorder view redraws its plot from the document's profiles, the curves appear but the axes are not fitted to them. Today a caller has to set the axis ranges by hand, as the example does by forcing the temperature axis to 0..30. The plot should frame the data on its own. The temperature axis should run from the lowest to the highest temperature, rounded out to whole degrees, with the view's division count and ticks to match. The depth axis should cover exactly the depths present.

Right now jkt clears the plot with hgw and walks the document's profiles. For each profile it copies the name, swaps each stored pair so temperature becomes X and depth becomes Y, and adds the series. Nothing touches the axes afterwards. The plot keeps whatever range it had before, so profiles can spill off the plot or sit in a corner. The example works around this by calling hhn with 30.

The natural place to find the extent is the loop that already copies every point. I can track the minimum and maximum of X and Y there, with no second pass over the data. For temperature, the view already has a routine, jjj, that works out divisions from the range stored at offsets 272 and 276. So I store the raw min and max there and call jjj; that should set the division count at 264 and probably the tick spacing. I then give the plot the range floored and ceiled to whole degrees through hhm and hhn. Depth goes straight to hho and hhp with no rounding, as the summary says. Setting the axes directly, rather than leaving it to each caller, means every redraw stays consistent.

If there are no profiles, or no points, the starting values stay inverted (min above max). I return early so the plot isn't given a backwards range. Tests should pin the axis floats at plot offsets 132 to 152 for the sample data: 8..20 ticked every 2, 0..500 every 50, and 13 divisions at view offset 264. The example should print what jkt chose instead of overriding it.